The supplier search helper in CsmCommon no longer builds. It points to a SearchSupplierDialog and a database namespace at locations that no longer match the project. It should open the search dialog from its current home and hand back the chosen supplier as before.

Right now the helper starts at a null retValue and creates the dialog through the fully qualified name Ixvilix.Construction.CostManager.CsmWindows.Controls.SearchSupplierDialog. The SearchSupplierDialog class is now declared in the Ixvilix.Construction.CostManager.CsmCommon namespace, so that path is stale. The file also imports Ixvilix.Construction.CostManager.CsmDB. That namespace probably no longer exists or no longer holds MstSupplier, and I still need to check where MstSupplier resolves from now.

I could rely on the shared namespace and write just SearchSupplierDialog. I'll keep the fully qualified form because it matches the existing style and leaves no doubt about which class is built. I'll drop the CsmDB import. The ShowDialog call, and reading SearchResult after it closes and before Dispose, stay as they are. The orderer helper needs the same fix for SearchOrdererDialog. A test should pin down that the helper opens the dialog and returns the supplier the dialog held when it closed.